The gallery page code behind the Parent app is hard to read and doesn't follow the naming used elsewhere. The builder method is spelled with a lowercase "g" in "gallery". Each loop variable holds a single gallery entry but is called `items`. Stream locals have numbered names. The download handler creates a stream it never uses. The row-count line has a redundant conversion and a stray semicolon. I want this tidied to standard C# naming with the dead code gone, and no change to what the page shows or does. That way the next person can follow it without tripping over misleading names.

The page's constructor passes the gallery list and a flag to a private method, `GetImagegallery`. That method branches to build either a video grid or an image grid. Each branch walks `imageGallery` with a `foreach` whose variable is named `items`, though every pass sees exactly one `PortalGalleryList`. The video branch builds a thumbnail from `items.Thumb` and sets the tap parameter to `items.Path`. The image branches wrap `items.Image` in a `MemoryStream` called `stream1`, falling back to an empty stream when the bytes are null. They then hand `ImageSource.FromStream` a lambda that copies that stream each time it is called. The download tap handler allocates `MemoryStream ms` from the selected bytes and never reads it. It passes the byte array straight to `SavePictureToDisk`.

Nothing here is broken at runtime. The trouble is readability and consistency. `GetImagegallery` breaks PascalCase. `items` suggests a collection when it holds a single entry. `stream1` implies there is a `stream2` somewhere. The unused `ms` makes a reader wonder whether the save path was meant to use a stream. The row count line wraps `imageGallery.Count / 5.0` in `Convert.ToDouble`, but dividing by `5.0` already yields a double, so the conversion is a no-op. The trailing `;` is just an empty statement. Both only add noise around the rounding logic that the comment above it explains.

The other pages I'm touching in the same pass get the same kind of treatment. There, camelCase locals and PascalCase methods replace names like `strem`, `httpftry`, `temp` and `getChildInvoices`. So I'll stick to plain renames and dead-code removal here, not restructuring. The video and image grid branches look very alike, and I could pull out a shared helper. But merging them would change structure in a pass meant to keep behaviour identical, and would make it harder to confirm nothing moved. I'll leave that for later.

The concrete edits are these. Rename the method and its single call in the constructor. Because the method is private, that call should be the only reference, and the compiler will catch any other. Rename `items` to `item` in all three loops, `stream1` to `stream` in both image loops, and delete `ms`. Then reduce the row count to `Math.Ceiling(imageGallery.Count / 5.0)`. I need to watch one thing in the lambdas. `stream` is declared inside the loop body, so each iteration's closure still captures its own instance, exactly as `stream1` did. The rename doesn't change which bytes each image loads. The name `stream` also shouldn't collide with anything in the enclosing scopes, but the build will confirm that.

The edge cases stay as they are. A null `item.Image` still yields an empty stream and a blank image. Its tap parameter is still null, which the handler's null check skips. Zero entries still give `Math.Ceiling(0.0)`, so zero rows. Twelve still give three rows, and an exact multiple of five gives no extra row. Dropping `ms` changes nothing that's observable, since it was never read.

Since behaviour must not change, a test should pin down a few things. The grid should have 0 rows for an empty list, 1 for five entries, and 3 for twelve. Each video thumbnail's `CommandParameter` should equal its entry's `Path`. Each image tap's parameter should be that entry's byte array, or null when there are no bytes. Calling an image source's stream factory twice should return the same bytes starting from position zero both times. A quick manual pass over both the image and video galleries, including a download tap, would cover the rest.